The seven-number parsing helper in FDO_Com returns wrong values. Every value after the first is read from the same second match, so numbers three through seven just repeat number two. Any command carrying seven values is misread. It should return the seven signed decimals in the order they appear. The project folder path also hardcodes a backslash, which should instead follow the platform's directory separator.

The seven-value overload of the number helpers matches the first decimal, then calls match.NextMatch() six times on that same first match. NextMatch does not advance the receiver; it returns a new Match. So number2 through number7 all come out as the second value in the string. The doc comment even says that only the first two values differ, which records the bug rather than a design. I fix it by reassigning match to the result of each NextMatch call, so each read moves forward one step. That keeps the existing shape of the helper. Switching to Regex.Matches and indexing would work too, but it is a bigger change, and I should check that GetTwoNumbers and the other overloads probably chain correctly already. The misleading comment sentence goes. The culture note stays, since double.Parse is still culture-dependent. If the input has fewer than seven numbers, the final match is empty and double.Parse throws, which differs from today, where it throws only when there are fewer than two numbers.

Separately, projectPath joins mainPath and projName with a literal backslash. I use System.IO.Path.DirectorySeparatorChar so the path follows the host platform. A test should feed a seven-number string and check that all seven outputs are distinct and in order.